The page web view code branches on the page type ("policy", "agreement", "userplan") in three places. Each place first copies the type into a throwaway local, `pageType`, and tests that copy instead of the value itself. This makes the branching harder to read and review than it needs to be. The goal is to tidy these three spots so they read plainly, with every page type behaving exactly as it does today.

In the three places where the view branches on the page type, the code first copies the value into a local named `pageType`. Two of them, the constructor-like path that navigates and the path that sets `PageWebView.filePath` and `content`, copy the `type` parameter right after a null check. The third, after `Utils.SetZoom`, does an assign-inside-condition, `(pageType = this.type) != null`. The copy adds nothing, because the strings are compared with == and no code between the check and the comparisons changes `type` or `this.type`. I'll drop the local and compare the value directly. I'll keep the nested negated-equality shape, the order of tests, and the early return when the type isn't "userplan" exactly as they are. That keeps any null or unknown type behaving as before, leaving the browser empty or returning early. This goes with the naming cleanup elsewhere, such as `unpackedFiles` and the URL fields.

I'm not restructuring the chains into a switch, even though that would read better. Doing so risks reordering branches and would make this tidy-up harder to verify. In the zoom path, reading the field `this.type` several times instead of once is fine, since nothing in those lines assigns it. A check should confirm that "policy", "agreement", "userplan", an unknown type and null each still navigate or pick the same resource, and still set the same file path, as before.